When a user opens the print dialog on this form and cancels it, the report still goes to the printer. Cancelling should print nothing, and the next attempt should offer the dialog again so the user can choose a printer.

The printer is chosen once per form instance. When PrinterName is empty, printDialog1 is shown, and afterwards PrinterName is reused with no dialog. If the user cancels, PrinterName stays empty, so the dialog is offered again next time. The code still goes on, though: it reads the page range from printDocument1.PrinterSettings, assigns the empty name to crReportDocument.PrintOptions.PrinterName, and calls PrintToPrinter (copies uncollated). So cancelling probably sends the report to whatever printer the report falls back to. The surrounding catch swallows any error, which hides the behaviour.

The smallest fix is to guard PrintToPrinter with PrinterName != "". That keeps the existing retry-on-next-time behaviour and the page-range setup as they are. The comment that says the print still runs after a cancel needs correcting. A test should pin down two things: after a cancel, nothing is printed and the dialog comes back next time; after a printer is chosen, printing happens without the dialog.

The file also picks up a using for DrateFen.BLL, probably because shared helpers move into that namespace. It is not needed for this fix.